The precision of TotalWages and TotalCharges on this header object does not follow the row's currency. The precision settings look up the currency by the name CurrID. The object maps its currency column plCurrid under the name Currid, so the lookup against gxCurrency ValueDecs does not match the field the object actually holds. Amounts should be rounded to the decimals of the row's own currency, as the comments promise. For example, 1234.567 should be held as 1234.57 for a currency with ValueDecs 2.

Right now the decimal mappings for TotalWages and TotalCharges are "!:va:CurrID:gxCurrency:ValueDecs". So they name CurrID as the field whose value selects the gxCurrency row. The only currency field this object registers in its FieldMappings is "Currid", mapped to plCurrid. A comment even admits the spelling differs. The name in the precision string therefore doesn't match the registered field name. I'm assuming the resolution is case-sensitive, which I still need to confirm in the metadata code. If it is, the currency lookup probably never finds a value, and the amounts don't get the currency's ValueDecs.

The smallest fix is to use the name the object already registers, Currid, in both decimal mappings. I'd rather not rename the field mapping to CurrID. Other code probably reads the field as Currid, and that name pairs naturally with plCurrid. I also want to check whether anything else in the project builds or parses these "!:va:" strings with CurrID, and change those too. I'll rewrite the plCurrid comment so it no longer describes a mismatch. TotalInsuredDays uses a fixed "pl:#:da" mapping and stays as it is. A test should load a row whose Currid points at a gxCurrency with ValueDecs 2 and check that a TotalWages of 1234.567 is held as 1234.57. It should do the same for TotalCharges, and also try a currency with a different ValueDecs so the precision is shown to follow the row.